Two touch targets cannot be pressed with a real pointer. In the bag, when an EXP potion is used, each hero row in the potion's panel should react to a press under the pointer, but a ray from the pointer meets nothing there. The same is true of the blocks in the Klotski sliding puzzle: a press over a block does not start a drag. Today the tests only get past this by handing the object to NGUI directly. Both should be hittable where they stand on screen, so that a pointer press through the UI camera's ray reaches them the way it would for a player.

This file supplies the pieces that the prefabs lack: buttons, toggles and colliders added by path for each prefab name. It also keeps a table of prefab parts to hide. In `UI/BagItemView` the table currently adds only an `FUIButton` to each tab under `Content/ButtonRoot`. Nothing gives the hero row inside `AddExp/BagRoleUserItem/Bg` a hit box. `UI/KlotskiView/KlotskiFightView` has no entry at all, so the block templates under `Content/itemRoot/itemH` and `itemV` have no collider on their `icon`. NGUI picks its target by raycast, so an element without a collider cannot be pressed with the pointer. The tests worked only because they called `UICamera.Press` or `Click` on the object found by path.

The fix fits the existing pattern: add a `BoxCollider` in each prefab's setup. For the bag I put it inside the lambda next to the tab loop. For Klotski I add a new entry that covers both block templates. The game probably clones those templates into `Content/root`, so the clones carry the collider with them. I chose the template parts over the placed blocks because the templates are what get instantiated. I size neither collider and leave that to `Add`'s defaults. That still needs a look if the hit area turns out wrong.

The bag has an edge case. The code shows a copy of the `AddExp` panel, not the prefab's own. With a collider on it, the original panel's row would sit in the scene as a live hit box and could catch the ray before the shown copy does. So I also add `AddExp` to the hidden-parts table for `UI/BagItemView`, which keeps the prefab's panel and its hit boxes out of the way. The list already has an entry for `UI/Common/Item` with `disable`, so the shape is the same.

The tests should use real pointer paths. In the bag: wait for the five `BagRoleUseItem` rows, put the mouse at a row's `Bg`, and raycast through the UI camera. The hit should be clicked. Because the level-5 heroes are already at the player's level, the expected result is the "A hero cannot pass your level." tip, and item 3602's count stays at 2. In Klotski, `Slide` should place the mouse at the block's position and press whatever the raycast hits. It should fail with "no block under the pointer" if the ray hits nothing.